Several test classes each carry their own copy of the same trick for reading which T-SQL the data layer sent. The trick points the error-log connection at a private name, runs the action and reads the log connection's deferred queries through reflection. The copies differ in details: some clear the queue first, some lock it, some restore the connection at a different point. One shared helper is wanted, so tests capture sent SQL consistently and leave no state behind.

Today each test rolls its own capture. HotelHledaniTests sets ConnectionNameForLogError to "TestHledani1330", triggers the search, polls SearchInProgress, then locks the mOdlozeneDotazy list and filters and clears it. OdeslanyDotaz15 uses "TestLog15", clears the queue before and after, but doesn't lock it. The Stravovani PoslanyDotaz uses "LogChyb17", restores the connection inside Finally, then reads the queue afterwards without clearing it. So leftovers can leak between tests, and the search test, which fills the queue from a background search, is the one that needs a lock. I'll put one helper, OdeslaneDotazy, in SysTestData next to Vloz and Zavolej. It takes an Action, swaps the log connection to a fixed "TestLog" and runs the action. It copies the queue under SyncLock and returns the copy. In Finally it clears the queue under the lock and restores the original connection name, so an exception in the action still cleans up.

Asserting that the action throws stays with the callers. The search test's action doesn't throw, so it is wrapped without Assert.ThrowsAny. The docs and Stravovani tests wrap ThrowsAny themselves. Filtering such as INFORMATION_SCHEMA.VIEWS or Last(...) also stays in the callers. Each caller drops its own connection name and its reflection, and the Doklady tests also drop their Imports System.Reflection. The existing assertions on captured text pin the behaviour down, so no new test is needed.